The drawing code borrows game-state identifiers as plain numbers. The popup fade length, the popup text alpha step and the "thinking..." blink threshold are all written as state names like P1SETWHITE2 and TIMERP1AIM. The same misuse happens in the input delays and in the ball rack slot numbers. If anyone renumbers the game states, popup fading, text transparency, the blink rate, input delays and even which rack slot gets which ball will change without warning. These timings and indices should stand on their own, separate from state numbering, with the game looking and behaving exactly as it does now.

In the popup drawing block, the fade-in runs while popupmsgTimeout is greater than popupmsgmaxtime minus P1SETWHITE2. The fade-out runs while popupmsgTimeout is below P1SETWHITE2. The popup text colour alpha is (popupopacity + 1) times TIMERP1AIM, and the "thinking..." label shows while flash is below TIMERP1AIM. None of these have anything to do with game state. They are state constants whose numeric values happened to fit. The rack code elsewhere already admits this in a comment: P1SETWHITE2, P2SETWHITE2, CPUAIM and P2AIM2 are 10 through 13 and there act only as slot numbers.

I will write the actual numbers in place of the state names. The fade window becomes 10 and the alpha multiplier and blink threshold become 25. I read 25 as TIMERP1AIM's present value, but I should confirm that in the constant declarations before relying on it. I could invent new named constants for fade length or alpha step. However, the surrounding drawing code already uses bare literals such as the background alpha factor 5, the centring width 1280 and the flash reset at 50. Literals keep the intent local and leave no shared name that someone might reuse for a state again. The comments need to say 10 and 25 so they stop pointing at the state names.

There is one edge case to check on the byte casts. The fade-in condition gives opacity of at most 9, and the fade-out gives at most 9 as well. So (9 + 1) * 25 is 250, which still fits in a byte, and the background's (9 + 1) * 5 is 50. Between the phases popupopacity holds its last value, and that does not change.

Other files need the same treatment: inputdelay values of STDGAMESTART, TIMERP1SETWHITE2 and CPUAIM2 become 100, 30 and 40; popupmsgTimeout uses 10; and the rack indices become 10 to 13. A test should check that the popup opacity follows the timeout at both phase edges, that the text alpha peaks at 250, that "thinking..." shows only while flash is below 25, and that each rack slot keeps its ball model and colour.